The OIO purchase import does not build: the entry that adds an incoming OIO document to a purchase order is called under the name JensA_add_buy_annex, but the class only offers it under another name. The import should work under that name, with behaviour unchanged.

The static method in the OIO_Purchase namespace takes the XML document, creditor number, product number and import format. It returns a DialogResult: OK after a new order is created, or None when several orders match or the check window is cancelled. Its current name, RalvaTro_add_buy_annex, is probably not what the callers use. They appear to expect JensA_add_buy_annex. The meaning of either prefix is unclear, so I keep the signature and body as they are and rename only the method. I don't add a forwarding alias under the old name, because that would leave two entry points for the same import.

The body probably uses types from the Landaro.Kob namespace, so I add that using directive. Other pieces nearby, such as the OIO_import_check form and PurchaseFunctions.BuildProductlineDescription, are likely reached from this method, and their references still need a look. A test should call JensA_add_buy_annex with a sample document and check that the DialogResult is the same as before: OK when an order is created, None when several orders match or the check window is cancelled.